The LIN filter block's grid control is hard to read and maintain. Many locals have names that say nothing about their role, such as flag and flag2, list through list4, item2, str2, num and result. Some loops also carry needless temporaries, aliases and casts. This makes the overview-text builder, the menu enable logic and the frame-ID validation hard to follow, and easy to break in a later edit. I want these methods to read clearly, with names that describe what each value holds. Behaviour must not change: menu states, grouping, overview text, new-row selection and the 0..63 ID check should all work exactly as they do now.

Today the menu update computes two booleans, flag and flag2. One says whether anything is selected and the other whether the grid has any rows. Both feed a block of Enabled assignments. GetOverviewText is the worst method. It builds two parallel lists, list of channel texts and list2 of channel numbers, which are kept index-aligned. A second pass then appends each enabled filter's LINFrameIDString. That append goes through list3 and list4, which are just aliases of list, plus an index2 copy of index. As a result, one string concatenation reads like three unrelated variables. The ID validator has the same problem with result and text, and so do the add-filter code with num and the error handler with str.

Nothing here is a bug, so the need is only about clarity. I'll rename by role: anySelected and anyItems; channelTexts and channels; separator and channelText; newIndex; frameId and idText; errorText. The existing comments already explain the index alignment between the two lists and the trim order. Those comments should name the new identifiers, so I'll update their text to match and leave their meaning alone.

Some simplifications go beyond renaming, and each has to keep behaviour exactly. The aliased update collapses to channelTexts[index] += LINFrameIDString + separator, which gives the same string. TrimEnd((char[]) null) becomes TrimEnd(); both trim trailing whitespace, so whitespace is still removed before the comma trim. The foreach over mGridViewFrames.Columns currently casts to CollectionBase. I'll iterate the collection directly with a GridColumn loop variable. That should enumerate the same columns, but I should confirm the collection type still allows foreach with a typed variable. In GetItems the loop-external item variable goes away, and each row is added as row as IConfiguredFilter, so null entries for non-matching rows still get added as before.

I could have restructured more, for example replacing the parallel lists with a dictionary keyed by channel, or using LINQ in GetItems. I'm not doing that. A dictionary could change the output order, because the order of first appearance matters for the overview text. The linear search over channels also relies on the invariant described in the comment. Keeping the algorithm as it is keeps the refactor low-risk and easy to review.

The second pass in GetOverviewText reuses the names item and frameFilter. That is allowed because the first foreach's scope has ended before the else block begins, and neither name is declared in an enclosing scope. In the validator, the hex-prefix branch still converts edit.Text rather than idText. The two are the same value, and I'll leave that call alone. The bounds stay as they are: frameId >= 0u and frameId < 64U. The error text still formats 63 in either hex or decimal style. The caller-supplied group index is still stored unclamped.

Tests should pin the observable output. The overview text should be empty when no filters are enabled. Enabled filters on two channels should produce text like "LIN2 (1, 5)" joined by "; ", with no trailing separator, and disabled filters must be excluded. The menu commands should be disabled with an empty grid and enabled after selecting a row. In hex view, "3F" should pass ID validation and "40" should be rejected. In decimal view, 63 should pass and 64 should be rejected. After adding a filter, the new row should be focused and selected even when grouping by channel is active.